The FX price grid test adds a curve for a currency that has no code, so the new column header reads "4/USD" with a raw id in it. That pins an odd fallback, not real use. The added curve should pair USD with a real currency, so the header reads "USD/JPY".

Today the test sends a ManageFxCurveDefinitionAction with 4 in the first currency slot and 1 in the second. It then expects the fourth column header to be "4/USD". That suggests currency 1 resolves to USD, while id 4 has no code and falls back to its number. The test data probably now seeds JPY as a currency that has no curve. The editor test I am adding expects to find JPY in the currency snapshot and to save a USDJPY draft. So the grid test should use that seeded currency and not a bare id.

Swapping the slots to 1 then 4 makes USD the base and JPY the quote, and the header becomes "USD/JPY". That matches the order the editor test uses. I could keep the old order and expect "JPY/USD", but USD against JPY is the conventional pair and the one the pair rules accept. The wait for four columns and the check on three price cells in the first row stay as they are. The test should pin the header built from both codes.